The installation report output gets some per-indoor details wrong because they are worked out without regard to which outdoor unit the indoor unit belongs to. Three things are affected: indoor table unit conversion, the outdoor summary table, and the pipe diameter printed for each indoor unit. Each should reflect the connected outdoor unit, meaning its type, model and position. Without this, systems mixing outdoor types or positions print inconsistent indoor and outdoor data in the report.

Right now the form calls UC.indoorDatatableUnitChange_Simple with only the indoor table, and UC.Make_TOutdoorTable with only the outdoor table and series. When it fills g_IndrUnit[j].CrtPPDiameter, cf.make_pipeDiaInfo gets the pipe index and the indoor model string and nothing else. So each helper sees only half of the indoor/outdoor pairing. The pipe diameter for an indoor branch likely depends on the outdoor unit it hangs off. The indoor unit conversion and the outdoor summary probably need to look across to the other table as well. I'll pass g_wdtOutr into the indoor unit change, g_wdtInnr into Make_TOutdoorTable, and pdtRowOutr's OutDR_Type, Outdr_Model and Position into make_pipeDiaInfo. I won't re-query the database inside each helper, because the form already holds these tables and the current outdoor row.

The helper signatures in the other classes must be widened to match, and every other caller needs a look. Order matters. g_wdtOutr has to be loaded before the indoor unit change runs, and g_wdtInnr is already converted to display units by the time Make_TOutdoorTable uses it. I still need to confirm both of these. The pdtRowOutr column names must match the outdoor table schema, or the lookups will fail at runtime. A test should build a system with two different outdoor types or positions and check that each indoor unit's pipe diameter and the outdoor summary follow its own outdoor unit.